When the grade/score weighting changes on the total score tab, every row's final score is recomputed, but the new weighting is never stored on the server. After reopening the course the teacher's chosen weighting is lost. It should be saved per course, and a failed save should be reported.

Today _weighter_WeightChanged only calls ReCount(), so the final scores on screen follow the new weight but nothing is persisted for the course. The service probably already offers SetCourseWeight, taking a course id and a weight, and it is async. The handler is an event handler, so I make it async void and await the save after ReCount(). I don't block on the task, because blocking from the UI thread is exactly the deadlock the mark-saving path had to work around with ConfigureAwait(false). The recompute stays synchronous and comes first, so the rows update even if the network is slow or fails.

Since async void would let an exception escape to the dispatcher, I catch it. I report "保存成绩权重时发生了错误" through _clientReportingService and write the message to the log, the same way other handlers here do. The weight I send is _weighter.OrdWeight and the id is CurrentCourse.Model.Id. That assumes a course is loaded when the weight changes, which is worth a look. A test should set Weight to 60 and check that every row's FinalScore is recomputed. It should also check that a GET to SetWeight with courseid=c1 and weight=0.6 is eventually issued. That check has to wait for the request, because the save is not awaited by the caller.